The calculation code has fallen out of step with the libraries it calls, so this part no longer fits them. The parser mode used for R3 string calculations, the error reporting for overflowing data rows, and the commercial rounding of results all need to match the current calls. Rounding should be explicitly to three decimals, and each error should be tied to its OZ.

The code currently reports too many data rows for a block through exportD11._Instance.addError with a single message string, even though the message already starts with OZ. For the "R3" string-calc case it calls fennoNor.Parser.TryEvaluate with Parser.Mode.evalString. It rounds firstResult and secondResult with talneRa.IF.CommercialRound and no precision argument. The other callers in the project are moving to Parser.Mode.Normal, so the evalString member probably no longer matches the current parser. Aligning on Normal keeps every formula in the project evaluated the same way, instead of this one case using a special mode.

I pass OZ as a second argument to addError, so the error is tied to its position as well as named in the text. I give CommercialRound an explicit 3, so the precision is fixed at the call site rather than left to whatever default applies. Because secondResult is computed from the already rounded firstResult times this.factor, a factor of 0 still gives 0. A test should pin down that a spaced R3 expression evaluates correctly, that both results round to three decimals, and that an overflowing block logs one error with its OZ.